In the DMR encoder, the private helper that packs each frame's 49 native bits into 7 output bytes is named as if it loads a bitstream, and its doc comment has to warn "despite the name". Readers are misled, so the helper's name should say what it does.

In the encode loop, after each frame is run through the native encoder with the pinned m_pcmstream and m_bitstream buffers, loadBitstream(encoded, DMR_FRAME * fi) is called. It takes the native bits and writes them MSB first into the output array at that offset. That is the direction of a save or pack, not a load. The summary comment admits the mismatch, which shows the name is the problem and the behaviour is fine.

I will rename the method to saveBitstream, update the one call site in the loop, and trim the summary to a plain statement that it packs 49 bits MSB first into 7 bytes. The body, offset arithmetic and the all-zero-means-null handling do not change. The method is private, but a project-wide search for loadBitstream is still worth doing so that no reflective use or other reference is left behind. A test only needs to confirm that encoding output is byte-for-byte the same as before.